Several service interfaces in AppService.Core.Services.Users declare methods whose parameters have placeholder names such as arg1 through arg7. Examples are AddEduFormToVisit, UpdateImmunizationHistory, the last parameter of DeletePatientHistoryLinear, GetContent on the visit comment service, and CreateFullVisitFromAppointment. With several Guid parameters in a row, a caller cannot tell from the contract which one is the visit, the patient or the user. That makes mix-ups easy and IntelliSense useless. The parameters should carry descriptive names that state their meaning. No types, order or behaviour should change.

Right now the partial interfaces IFndEduFormService, IFndImmunizationHistoryService, IFndPatientHistoryService, IFndVisitCommentService and IVisitNoteService each have a method whose parameter names say nothing. AddEduFormToVisit takes an ObjectContext, two Guids, a CurrentUserDto, a CurrentUserSettingsDto and a List of Guid, all named arg1 to arg6. UpdateImmunizationHistory has seven argN parameters, including two Guids and a trailing bool. DeletePatientHistoryLinear is mostly well named, but its final NeoDate? is arg7. GetContent and CreateFullVisitFromAppointment are in the same state. CreateFullVisitFromAppointment is the worst of them: three Guids and a nullable Guid in a row, with nothing to tell them apart except position. Methods beside these, such as DeleteImmunizationHistory, MergeDSTPlansToPlanTile and InitValues, already use real names, so the placeholders stand out. Why these particular signatures ended up that way is unclear. The fix is the same either way.

The need is readability and correctness at call sites. When a signature has several parameters of the same type, a descriptive name is the only thing in the contract that keeps callers from swapping them. I am changing names only: every type, nullability and parameter position stays exactly as it is.

For the names, I'm following the conventions already used nearby and in the matching implementations, which I still need to open and compare one by one. DeleteImmunizationHistory uses objectContext, patientId, visitId and securityDto, so UpdateImmunizationHistory should use the same names for its first four parameters. After those come updateDtos, copyRestrictedVisitUids and isHistorical. The list of visit Guids appears in three methods, and I'm calling it copyRestrictedVisitUids everywhere so it reads the same way each time. The NeoDate? on DeletePatientHistoryLinear becomes visitDate. GetContent gets visit, currentUser and tileId. CreateFullVisitFromAppointment gets appointmentId, clinicalNoteTypeId, userId and visitId. Putting a nullable visitId last matches how that method probably reuses an existing visit when one is given. I should confirm that in the implementation before settling the name. The same cleanup is being applied to other interfaces in this area, for example IHistoryRxService's readStored and IRxDrugService's consentMeds, so these should match in style.

The change could break callers in one way. A C# call site that uses named arguments binds to the parameter names of the static type it calls through. Any caller that wrote arg2: or similar against one of these interfaces would stop compiling. Such code is unlikely, but I'll search for it. Positional calls, implementations and mocks don't depend on the interface's parameter names, so they are unaffected. If an implementing class names its parameters differently, that still compiles, but the point is consistency. Where the implementation's names differ from what I choose, I'd rather align the interface to them than the other way round. The binary signatures don't change, so nothing downstream needs recompiling for layout reasons.

Nothing else strictly has to change alongside this. I do need to check the implementing classes for matching names, and to check any XML documentation comments that refer to the old argN names, because a stale paramref would produce a warning.

For tests, behaviour is unchanged, so the existing service tests should pass untouched. What a test could usefully pin down is the goal itself. A small reflection test could walk the public interfaces in the AppService.Core.Services assemblies and fail when any method parameter name matches arg followed by digits. That stops placeholder names from creeping back in. It could also assert that each interface parameter name matches the implementation's.